Opening the accounts masters from the main menu currently doesn't show the right master. The menu opens the masters view with its own menu codes (such as FormID1280, frmCostCenter or DT_USR), and the view doesn't map those codes to the master it should display. The customers and suppliers menus have the same problem with the parties list. Each menu entry should open its intended master list and entry form. Rights checks and saved grid layouts should keep working under the menu's code.

Today both constructors copy Form_Code straight into FormCode. The comment says LoadDetailstoGrid and PerformActions switch on FormCode, and their cases are probably keyed by master names like the financial year, account groups or cost centre masters, not by the menu codes the main form passes. So a menu launch falls through the switch. The same Form_Code also feeds GridViewCode and the UserRights checks, and those really are keyed per menu. That rules out changing the main form to pass master names: it would break rights and saved layouts. Adding every menu code as an extra case in both switches would duplicate logic. Instead I translate only FormCode at construction time, using a static table from menu code to master (for example FormID1280 to FINACIAL_YEAR, with that spelling kept exactly as the switch expects). GridViewCode and the rights calls stay on Form_Code.

Codes missing from the table pass through unchanged, so any caller already passing a master name still works. The party constructor is simpler. Both the customers and suppliers menus mean the parties list, and partyType already tells them apart, so FormCode becomes PARTIES outright. The HR and FAM master views get the same treatment in their own way. Tests should check that each mapped menu code yields its master in FormCode and that an unknown code passes through. They should also check that the party constructor yields PARTIES for either menu, while GridViewCode and the rights lookups still use the original code.